The LazerPointer beam goes the wrong way whenever the pointer is not at the world origin. It treats each target's world position as if it were a direction from the pointer, so raycasts hit the wrong things. When nothing is hit, the beam ends at ten times the target's world coordinates instead of somewhere along the line toward the target. The beam should aim from the pointer toward each target, and on a miss it should end along that aim line.

In the `LazerPointer` loop, each `Target_Directions[i]` becomes a `Ray` whose direction is `Target_Position` itself, the absolute world position. With the Eye at 0,1,0 and the Aim at 0,0,1, the ray happens to go along +z and strike the wall's sphere, so the existing hit assertion passes by luck. The miss branch has the same fault: it draws to `Target_Position*10`, a point scaled about the world origin that has nothing to do with where the pointer stands. I will build the direction as `Target_Position - Transform_Position`. I will put the miss endpoint at `Transform_Position` plus ten times that offset, so it always lies on the ray past the target. I leave the ten times scale alone, though it still scales with target distance rather than `Max_View_Distance`. A target sitting exactly on the pointer gives a zero direction, which is worth keeping in mind.

In the test, the Aim moves to 0,1,1 so its offset from the Eye stays along +z. The hit endpoint stays at 0,0,4.5 relative to the eye, which now checks the corrected code properly. To cover the miss branch, the same `Run` that holds and releases right first moves the Aim to 1,1,0, giving an offset of 1,0,0 that clears the wall. I then assert the beam's second point is 10,1,0. The old code would give 10,10,0 there, so this assertion pins down both the relative direction and the relative endpoint.